The game still sends its banner, video, purchase and event-tracking calls through GarletraSDKManager. We are moving to the Ycool channel SDK, so every caller, starting with the more-cash/gold popup's banner show and destroy, needs to go through YcoolSDKManager so ads and tracking keep working on the new channel.

Right now MoreCashGoldPopupView calls GarletraSDKManager.instance.ShowBanner in two places, once per update and once after it swaps the bank button text to "确定". It calls DestroyBanner from OnGoToBankClicked and OnCloseClicked. Nothing about when the banner appears or goes away needs to change. Only the manager behind these calls does. YcoolSDKManager.instance probably offers the same ShowBanner and DestroyBanner, since callers elsewhere use them unchanged, so in this file it's a straight swap with no new logic.

The rest of the project has to move at the same time: the level-up, quest, HUD, shop, building and starter-deal code, the ads comments and the test helper that reads productList. The one wrinkle is in ShopPopupState. AddGold_CranePurchase and AddCash_CranePurchase become AddGold and AddCash on the new manager, so those call sites change name as well as manager. For tests, the gold-pack purchase test should still find products in YcoolSDKManager.instance.productList. I should also check that the banner still shows and is destroyed on the bank and close paths.